When a project is reopened from its file, the stored objects are read back in place of the open ones, but the models that held the old objects keep pointing at them. Each model should then hold the freshly read object, so the tree and the run stay consistent.

At present OpenProject loads the store, deletes each stored id from Plugins, and adds the plug-ins read from the file. Nothing updates the containers. A model such as PestModel.Observations, or a conceptual model holding a run, can still list the deleted instance under the same id. The manager and the model then disagree about which object that id means. I need to know who held each id before the delete wipes that link. So I build a map from each stored id to Plugins.GetHolders up front.

After the re-add, for each id I look the new object up by id and walk its holders, resolved through GetObjectById and PluginManager.ModelOf. A holder may itself have been read back, and the new one may already contain the new object. I therefore check by reference across the model's indices. Only when it is missing do I Remove the id and Add the object, which avoids duplicates. Nothing here handles an id that has no object after the reload or a holder that is gone, so that probably needs a look. A test should reopen a project and assert that the model holds the same instance the plug-in manager returns for that id.